On platforms where the path separator is "/", such as Mono on Linux or macOS, the note form's toolbar and folder icons never load. The failure also aborts the rest of the form's load setup, so txtFileName is not cleared and Open and Save As are not disabled. The form should show its icons and start up the same way on every platform.

The load handler builds each icon path by joining Application.StartupPath with a backslash-separated "\Img\..." suffix and passes it to Image.FromFile. Windows accepts that, but where "/" is the only separator the backslashes are probably treated as part of the file name. The first FromFile then throws. Because all six images and the txtFileName clear sit in one Try block, that first exception skips everything after it. The TextChanged side effect never runs, so Open and Save As stay enabled before LoadDGV.

I am switching the suffixes to forward slashes, which Windows also accepts, so behaviour there stays the same. I considered Path.Combine. I am keeping plain concatenation because the other forms getting the same fix (frmSMSetting, frmSMOperationLog and the various _edit forms) use that style, and some of them also correct folder-name casing for case-sensitive file systems. Here "Img" already matches frmFENRAVIAWebPage's spelling, so only the separator changes. StartupPath probably has no trailing separator, so the leading slash stays. A test should start the form on a non-Windows runtime and check that all six images are set, txtFileName is empty, and Open and Save As are disabled. It should also confirm the icons still load on Windows.